In the ingredient stock-in screen, cancelling a receipt with the remove-bill button always reloads the goods list, even when ingredients are being browsed. The list should return to the ingredients, with their received quantities, so that the user's view stays consistent after cancelling.

In Nhap_kho_nl, the branch that runs after a successful cancel disables bt_change_bill, bt_remove_bill and bt_print_xuat_kho, calls Load_hang() and restarts QL_ban_hang.ti_load_nhapkho. It ignores cb_kind_nl, so a user who was on ingredients (SelectedIndex 0) suddenly sees goods in grv_hang. The fix is to check cb_kind_nl.SelectedIndex there, calling Load_nl() when it is 0 and keeping Load_hang() otherwise. I prefer this to always calling Load_nl(), because the same cancel path probably also serves the goods view. Other refresh paths in the form that call Load_hang() unconditionally probably need a look for the same mistake.

The existing GoodsTests scenario already opens an ingredient receipt that has two lines, presses bt_remove_bill and expects "Hủy thành công!". Right after the press, the test should read grv_hang and check that columns 1 and 4 give exactly "Cà chua=100" and "Hành=100", in that order. That pins down both that ingredients are shown and what their quantities are.